The Project Dependencies dialog fails in two situations. The first is when the project that has focus does not belong to the current workspace. The second is when the workspace is empty and has no project at all, including when the user switches to the Build Order page. In the first case the dialog should fall back to the workspace's first project. In the second it should open with nothing selected. Users reach this dialog from many states, and it should never fail to open.

CyDependenciesDialog takes the workspace and a focused project. It probably assumes the focused project is one of the workspace's AllProjects and picks it in the project ComboBox. It probably also assumes at least one project exists when it fills that box and the Build Order page. When the focused project comes from outside the workspace, that assumption breaks. It also breaks when the argument is null and the workspace is empty. I want the dialog to check whether the focused project is in AllProjects. If it is not, the dialog should pick the first project. If there are none, it should leave the selection empty, and the build order page should handle an empty list. I would still need to read the constructor and the build order code to see exactly where it trips.

The test should cover both cases. For the first, I create two design projects, "Other" and "Shown". I assert that "Other" is not in the current workspace's AllProjects, open the dialog with it, and expect the single ComboBox to select "Shown", which is the workspace's first project. For the second, I create a new empty workspace through the automation ProjectManager, using CreateNewEmptyWks and accepting any questions. I assert AllProjects is empty, open the dialog with null, switch to BuildOrderPage, and expect the ComboBox's SelectedItem to be null. Cleanup closes the workspace in a finally block.